The ranking screens have no way to show where a player stands on the total-winning ladder. The tier table, tiers 1 to 20 with score ranges and season rewards, is never read, so the game can't show the player's current tier, the next tier to reach, how far along the whole ladder they are, or the rewards for the top ranks. We want the ranking manager to expose all of this, so the new ladder and reward views can be driven from the design data instead of hard-coded values. Unranked players should be pointed at the lowest tier.

Right now `RankManager`'s load step reads the ranking config, the ranking rewards and my league, and nothing else. The total-winning tier rows (tier number, name, condition type, min and max score, reward type, key and value) are never parsed. A screen that wants a tier's score band or season reward has nowhere to ask. I want a fourth loader called from the same place, filling a dictionary keyed by tier.

The loader follows the same pattern as the other tables. It reads the cache data for `totalwinningRankingRewardinfo_filename`, decrypts it, and walks "Node" elements with `TinyXmlReader`, switching on child tag names. I'm keeping that shape on purpose, so this table reads like its neighbours. `RewardType` comes through `Enum.TryParse`, which sets it to the enum's default value if the text doesn't match. A later row with the same tier overwrites an earlier one instead of throwing. `GetRankingTierInfo` uses `TryGetValue`, so a missing tier gives null, and callers must handle that.

On top of the lookup I want small helpers so the UI doesn't do ladder arithmetic. `MyCurrentTierInfo` maps `MyInfo(type)`'s tier to its row, or null when there is no info. Tiers count down toward the top, so `MyNextTierInfo` asks for tier minus one. When the player has no info or sits at `UnrankedTier`, it returns `AmateurMinTier` instead, which is probably the lowest tier, 20. One edge case: a player already at tier 1 asks for tier 0. That probably has no row, so the result is null, and the UI needs to treat that as "top reached". I still need to confirm that both constants hold the values the comment assumes.

`CalcTotalRankProgress` gives each tier an equal slice of the whole bar. It fills the player's slice by where the score falls in that tier's min–max range, clamped to 0..1. The result is `(AmateurMinTier - tier + inTier) / AmateurMinTier`, so the bottom of the lowest tier reads 0 and the top of tier 1 reads 1, provided `AmateurMinTier` equals the tier count. A row whose max is not above its min would divide by zero, so in that case the slice is treated as full. I also keep `inTier` a float so the division can't fall into integer arithmetic.

`TopRewardInfos` reuses `GetRankReward(type)` and the existing `CompareSingleRewardCondition` comparer rather than adding a second sort order. It drops rows whose `conditionValueMin` is 0, because those are the play reward, not a rank reward. It tolerates a null list by returning an empty array. The `RankingTierInfo` type with the constructor order I'm calling is needed alongside this, and the UI screens that consume these helpers need wiring. The other design-table loaders being added in the same push, such as grade ranges and weekly challenge tables, follow the same reading pattern but are independent of this.

Tests should pin down several things:
- a small table loads into rows keyed by tier, with every field intact;
- an unknown reward type string falls back to the enum's default value;
- an unranked or missing player maps to `AmateurMinTier`, and tier N maps to N-1;
- the progress value is 0 at the lowest tier's minimum and 1 at tier 1's maximum;
- the progress value clamps below and above a tier's range, and handles a degenerate range;
- the top rewards exclude the zero-minimum row and come back in comparer order.